After a relaunch, the in-game archer shows the default copper mesh until the player opens the character appearance menu. Only then is the saved gear applied. Saved gear should be on the archer as soon as the game loads, without opening the shop.

Today the ArcherModelControls component sits on characterApperancePanel. The test after Relaunch shows that InGameArcherColor still has meshCopper until UI.TriggerCharacterApperanceMenu runs, and only then does it show meshIron. That fits the component's Awake running only when the panel first becomes active. So the saved gear is restored late. The shop's preview model, seen through the model camera, is active from load, and its Awake would apply the saved gear to the in-game archer at once. I'm moving the component to an object named archerModel and leaving the panel itself alone. Forcing the panel active at startup would be the other route, but it would be fragile.

The test scene setup has to build archerModel and add the component there. The texture fields are still filled through reflection. ShopTests' Shop accessor has to look up archerModel instead of the panel. The relaunch test should then assert meshIron, bowGold and the gem text straight after Relaunch, with no menu trigger, so it proves the gear is restored on load.